The share-dialog helper carries a pile of `using` directives for namespaces it never touches, such as Login, Scan, Database, Dialog, Widget, Export, Connection and PWorker. These add noise and tie the file to projects it does not need. The file should import only what it actually uses, with behaviour unchanged.

The helper in `SoldaVel.Mobile.Helper.ShareDialog` imports several namespaces whose types it appears never to reference. These are `SoldaVel.EntityMain.Login`, `EntityMain.Scan`, `EntityMain.Connection`, `Mobile.Database`, `Mobile.Dialog`, `Mobile.Widget`, `ViewModels.Reports.Export` and `PWorker`. The same kind of cleanup is going on across the mobile project, in views, workers and local-DB classes. Stray imports like these make it hard to see what the file really depends on. They can also keep a build coupled to namespaces that are being reorganised or dropped.

I'll remove only directives whose namespaces have no referenced type in the file. I'll keep the ones still in use, such as Report, FichePrint, Collection, Worker.Reports, Services, PCLStorage and the Popup extensions. The risk is that an extension method or an ambiguous type name resolves through one of the dropped namespaces, so I need a clean compile of the file. Behaviour should not change, so the existing share and report flows need only a build check and a quick smoke run, not new tests.